The "big project" threshold of 4 skins is written as a bare literal in several places. These include project opening, the load-failure check, command-line startup, and the recent-project dialog. The threshold should have one shared definition so the places cannot drift apart and so it is easy to tune later.

Today the number 4 decides, in several spots, whether a project is "big". In the main view model, a skinCount above 4 sends the user to the RecentProjectViewModel picker instead of loading directly. The load-failure check reports an unset SelectedProject only when GetSkinCount is at most 4. The view's open handler and the startup argument handling repeat that failure check. The recent-project dialog sets DialogResult.OK only at or below 4, and calls OpenBigProject above it only when shouldCheckBigProject is set. These places must agree exactly. If one moves and another doesn't, a 5-skin project would either show a spurious failure message or skip the picker.

I'll reference a single shared constant, SkinEditorConstant.BigProjectSkinItemsCount, in every site rather than adding a helper like IsBigProject. That keeps each comparison's direction (> versus <=) visible where it is used, and the change stays mechanical. The comments still say 4, so the constant should probably hold 4 for now and the comments may need updating if it ever changes. Tests should pin the boundary: 4 skins loads directly and reports failure, and 5 skins goes through the picker without a failure message.